Calls to OpcContainerExtensions.ContentOrDefault in the localized-text translation path carry explicit casts to IOpcContainer<ISystemContext> and IOpcContainer<LocalizedText> that add clutter and hide intent. The calls should read plainly and behave exactly as before.

In the translation block, preferredLocales comes from ContentOrDefault<ISystemContext> over context, and translations from ContentOrDefault<LocalizedText> over text. Each argument is first cast to the matching IOpcContainer<T>. The type argument is already given, so the parameter type is fixed. If context and text are probably types that implement those interfaces, the conversion is implicit and the cast does nothing. I drop the casts and keep the explicit type arguments. Those arguments still pick the right interface even if a type implements IOpcContainer for more than one T. A null argument converts the same way with or without a cast, so the null handling inside ContentOrDefault does not change. The reentrant lock comment stays correct.

The same cleanup runs through other files: encoder helpers, condition node wrappers and constructor chains. I keep casts that still do work, such as the one on m_acknowledgeNode to IOpcContainer<MethodState>. Where a cast picks an overload, as with WriteGuidArray, I need to check that the call still compiles to the same overload and that the nearby comments stay true. I also need to check each converted call for ambiguity. A test should confirm that Translate still returns the same text for given preferred locales and translations.